Several test classes each read the player's private placement ghost through their own reflection helper. SearchAndChoiceTests has a Ghost property, PlacementTests has a Ghost() method, and ModTests makes an inline call. These duplicates should be replaced by one shared accessor so the field name lives in one place. Test behaviour must not change.

Right now each test class reaches into Player's private m_placementGhost separately. SearchAndChoiceTests has a static Ghost property built on AccessTools.Field. PlacementTests has a Ghost() method that its Previews() helper relies on. ModTests reads the field with a generic Get helper and casts to GameObject. All three do the same thing. If the game renames the field, or the access has to change, every copy needs editing. There is already a shared Loaded helper that exposes Player as Player.m_localPlayer, so an accessor for the ghost belongs there too, and it should carry a short doc comment saying it reads a private game field.

I'll add a static Ghost property to Loaded that reads the field from Loaded.Player. Then I'll delete the two local helpers and point every use at the shared one: the ghost captured before switching pieces, PreviewMesh, Previews(), the DirectionPreview null check, and the ModTests health assertion. The SetupGhost invocation helper stays where it is, since only PlacementTests uses it. The accessor must read the field fresh on each access and never cache it. The Stone test depends on this: it checks that the old ghost is destroyed and a new one exists after the click. The existing assertions already cover this, so no new test is needed. I just need them to keep passing.